The marshalling transforms hold several single-use local variables that only hand a value to the next line, such as an unmarshalled array statement or a string-from-pointer call. They add noise without adding meaning. The code should be tidied so these spots read directly, with generated output unchanged.

In the array-field unmarshalling path, I build the unmarshalling statement from `_uppReplaceMemoryBuilder.IntRead()`, the field reference and the cast `ArrayType`. I store it in `unmarshalArray` and then return `BlockFor(unmarshalArray)`. The String case of `MemoryReadExpressionFor` does the same with `strFromPtrCall` before `field.Assign`. Sibling files follow the same pattern: an `arrayType` local before `FilterArrayType`, and an `arrayPtrExpression` local before `UniqueIntVariableInitializedTo`. I'm inlining each of these so the expression sits where it is consumed.

Evaluation order has to stay the same. `IntRead()` probably advances the builder's offset, as the comment about advancing by 4 says. Each inlined call is still evaluated exactly once, at the same point, so the offset sequence doesn't move. Locals that are used more than once stay as they are, including `arrayExpression`, `arrayPtr` and `arrayType` in `ArrayMarshallingOf`. Existing marshalling tests should give identical emitted output for string and array fields. That pins down that the offsets and generated statements are unaffected.